The deck "actual entered" flags have names that do not match the deck values they track, such as the weight flag. They are being renamed across SPCommon to follow the property names. The actual-loading checks must use the renamed weight flag so they still build and still test what the weight setter records.

In this file two loops look at each deck's ActualsEnteredForProperties through the DeckProperties.TotalMass flag. The first loop walks every deck in ActualLoading and sets areNoLoadings to false at the first deck that lacks the flag and is not IsNonExplosive. The second loop walks FirstDeck..LastDeck of one actual charge and clears cHas at the first deck that lacks it. The setter that records actual kilos now sets and clears DeckProperties.Weight, its old HasKilos name gone, so TotalMass has to change to Weight here. Otherwise these checks probably stop compiling or read a different bit than the setter writes. I am only renaming: the conditions, the IsNonExplosive exclusion and the early breaks stay as they are.

Other uses of the old DeckProperties and DesignModeType names elsewhere still need a look. A test should set kilos on some decks through the setter and check that both checks report them. It should also clear one deck and check that cHas turns false for its charge.